The effect property setters are cluttered: they declare a temporary float only to pass it on, recast values that are already float, and widen an int to double before a multiplication that widens it anyway. Tidy them without changing what the shader receives.

Today the Density and Contrast setters create a float temp initialised to 0.0f, overwrite it with the result of dllWrapper.wrapper_mcafunc5 or wrapper_mcafunc4, and then pass it to SetValue, in Contrast's case with a redundant (float) cast. MonoTone casts the int value to double before multiplying by 0.004, but int times a double literal is already done in double. The other effect classes repeat the same patterns, so I am cleaning them all the same way rather than adding a shared helper, because the bodies are now one line each.

The catch is that SetValue takes an object, and a float-typed dependency property rejects a boxed int or double. Because the temp was declared float, the wrapper probably returns float, but I still need to confirm that before I pass its result straight through. A test should check that each setter stores a float and that, for example, MonoTone set to 250 stores 1.0f.